In the spell config, the comment about trace-shot bouncing sits directly on top of the comment for the IsPing property. As a result, IsPing appears to carry two summaries, and the bounce fields have none. The bounce description should document bounceCount and its related fields, so that tooltips and generated docs stay correct.

Right now the summary saying a trace shot jumps to up to bounceCount more targets within bounceRadius, scaled by bouncePower, comes just after the initialCD field. It is followed at once by a second summary block, the one describing IsPing as a plain attack launched by attacking. Doc tooling therefore joins both blocks onto the IsPing getter. IsPing returns whether triggerType is attackToLaunch, so its documentation now describes bounce behaviour it has nothing to do with. Meanwhile bounceCount, bouncePower and bounceRadius appear to have no summary at all. The likely cause is that the IsPing property was placed in between at some point.

The fix is to move the bounce summary so it sits right above bounceCount, after the IsPing property. That way the comment covers the first of the three bounce fields, and bouncePower's default of 1 stays as it is. This changes only the comments. There is no behaviour to test, apart from checking that the project still builds with doc warnings enabled.